The details panel for local, shared and global groups formats each group's modified date through an extension-style call on the date value. That call form is being phased out across the IDE, so this code should stop depending on it. The "Modified" entry must still show the same long date-and-time text for every group type, so users see no change in the panel while the codebase drops the extension style.

In the switch on the key's reference type, the LocalGroup, SharedGroup and GlobalGroup branches each add a "Modified" detail by calling FormatLongDateTime as an extension on ModifiedDate and wrapping the result in Convert.ToString. For shared groups this happens only when sharedGroup.Id is greater than zero. The surrounding work swaps other extension calls for their static equivalents: ApplyTheme becomes SettingsManager.ApplyTheme, GetModelUri becomes ModelUri.GetModelUri, and HasOne becomes a plain Length == 1 check. This file has the same dependency on the date extension, so it needs the same treatment. I call GlobalSettings.FormatLongDateTime with the date as its argument. That keeps the formatting in one place and leaves the displayed text unchanged. I don't write a local format string, because that could drift from the IDE's long date-time format.

I change the three calls the same way and keep the Convert.ToString wrapper, the detail labels and the branch conditions as they are. That keeps the edit mechanical and limits it to the formatting call. I still need to confirm that the static helper accepts the same date type as ModifiedDate and treats unset or minimum dates the way the extension did. I also need to search the project for any other callers of the extension form. A test should show a group of each type and check that the "Modified" detail text matches the long date-time format exactly. It should include a shared group with a positive Id and one with an unset modified date.